Allocating a pooled REST connection can race with the idle-pruning timer and with other callers. An idle connection is found under the list's lock, but it is marked in use only after the lock is released. Meanwhile the timer may prune it, or another caller may take the same one. Finding an idle connection and claiming it should happen as one step, so a caller never gets a pruned or shared connection.

In AllocConnectionAsync, `lock (_RestConnList)` has no braces and guards only the following if/else-if statement. That statement searches for an idle connection matching orgPk, or RestConn.DefaultOrgPk when orgPk is not positive. Setting conn.task and conn.IsInUse, and returning, happens after the lock is released. In that gap the idle timer, which works on a pool thread, can prune the connection we just picked. A second allocator can also find the same connection while it is still marked not in use, so two tasks end up sharing it. The existing comment says each use of the list holds its lock, but the claim step does not.

I'll put the search, the claim and the early return inside one braced lock block. Returning from inside a lock is fine in C#. The "room for another connection" branch then becomes a plain `if` after the block, with the same `_MaxNoOfConnection` comparison. It still reads `_RestConnList.Count` outside the lock, which probably deserves its own look. A test should start concurrent allocations for the same orgPk with one idle connection and check that only one caller receives it. It should also check that an allocation racing the idle prune never gets a connection that has been removed from the list.